The tooltip font check compares the font setting against a bare integer after casting it, so its meaning depends on the enum's member order. It should compare against the named "designed fonts" choice, making it readable and keeping it correct if the options are reordered.

Right now `TooltipFonts.Active` casts `Plugin.TooltipFontChoice.Value` to int and checks for 0, on the assumption that the first member of the font-choice enum means "use the mod's own fonts". That is a magic number. If someone adds or reorders options, or sets explicit values, the check quietly flips and the in-game fonts would show up, or the reverse. The enum lives in `LegendaryLoot.Core`, so I add that using and compare directly against `TooltipFont.Designed`. I am assuming `Designed` is the option that currently sits at value 0, and I still need to confirm that.

Behaviour otherwise stays as it is: `EnsureLoaded()` still runs only when the choice is the designed fonts, so a load failure still falls back to the game fonts. A test should check that `Active` is false when any other choice is set and does not try to load anything.